The running score (Placar) in the lance-a-lance report is wrong. For basketball, where the clock counts down, each row's score picks up the wrong set of earlier actions, and actions from an earlier period can be left out of a later row's score. Own goals (fundamento 53) in handball and futsal are credited to the team of the athlete who scored them instead of the opposing team. Every row should show the score as it stood right after that action, in every sport. Own goals should count for the other side.

Right now the loop over dtoRetorno recomputes Placar for every row. It sums FU.QTDPONTO over the actions whose NUMETAPA is at most the row's period and whose QTDTEMPOJOGO is at most the row's QTD_TEMPO_JOGO. It assigns each action to the team in the athlete's line-up row (EJ.CODTIME). Both conditions are applied together, so an action late in period 1 with a clock value above the row's clock is dropped from a period 2 row, even though it happened earlier. In basketball, QTD_TEMPO_JOGO is seconds left, so "clock up to this row" means "later in the period", not "earlier". The filter counts up only by accident in sports whose clock counts up. The team mapping also ignores own goals.

I can't fix this by flipping the clock comparison per sport or by building a period-then-clock ordering. That would need sport-specific logic, and it would still be fragile across periods. The action's inclusion timestamp already orders the actions the way they happened, whatever the clock direction. The row already reads DAT_CTR_INCLUSAO into dtReposicaoDatCtrInclusao, so I filter on AJ.DATCTRINCLUSAO up to that value and drop the period and clock variables. For the team, when FU.PKCODFUNDAMENTO is 53 I swap EJ.CODTIME between intTimeAEquipeCasa and intTimeBEquipeVisitante. Otherwise I keep the line-up team.

This depends on the dat_ctr_inclusao column in dtbLanceALance being a real DateTime. Today it is declared as String, and putting that into a Date variable goes through a culture-dependent string conversion. Declaring the column as System.DateTime keeps the value intact. I still need to check whether anything else that reads or fills that column expects a string. dtoRetorno is probably built from dtbLanceALance, but I should confirm that. The comparison is inclusive, so actions that share an inclusion timestamp with the current row all count toward it. That seems right for the row's own action. The query still runs once per output row, which I am leaving alone.

The tests should pin down the score sequence. For basketball, take two actions: one in period 1 at 598 seconds and a three-pointer in period 2 at 590 seconds. The rows should read "2 x 0" and then "2 x 3". A clock-based filter gets this wrong. For futsal, take a goal, an own goal by the other team, and a goal by that other team in period 2. The rows should read "1 x 0", "2 x 0", "2 x 1". That shows the own goal counting for the opponent and the period 2 goal keeping the score from period 1. The companion súmula protest flag gets its own test.